Several drag-and-drop behaviours misbehave, and the drag tests do not catch them.

- An item that sits under some other parent can be dropped onto a shelf point another item already holds.
- Pressing a new item just after releasing another lets the old release clear the new selection.
- A drop area's pop clip does not play on the area's Animator.
- Toggling a kite off and on leaves more than one thread behind.

The sticky line's first point, and a locker that is clicked shut again, are also unchecked. Each case should behave sensibly and be pinned by a test so it stays fixed.

The shelf problem is in FindNearestAvailableChildPointInArea. A taken point scores 100 only when the item has no parent. If the item has a parent, only the point it is parented to gets 0, so a point held by another item keeps its raw distance. An item that lives under a room object can therefore win a taken slot. I want any taken point to score 100 unless it is the item's own parent. To test it, I parent items[2] to a fresh "Room" object and put it at (2.2, 1.3) near the occupied point. After InteractedWith it should end up with no parent.

The release race is in ItemDraging_j.OnTouchEnded. It waits 0.1 s and then reads selectedItem_j. If a new press happens inside that window, the coroutine nulls the new selection and drops the wrong item. I capture the released object before the wait. I clear the selection only if it is still that object, and I still run InteractedWith on the captured one. An alternative is to stop the coroutine on every new press, but then the released item would never be dropped.

The test presses and releases items[1], presses items[2] one frame later, and runs 0.2 s. items[1] must still sit on point 1, and selectedItem_j must still be items[2].

For the bin, Interactable_j calls GetComponent<Animator>() on the dragged item. The Animator lives on the area, so I look it up through transform.root. The test gives the bin the clip "Pop" and an Animator. The drop point changes to (-3, 3, 0), and the test checks the Animator's playingState. I should confirm that the root really is the bin in that setup; it probably is, because the cup is parented under a bin point when the clip plays. The cup is still expected back at its start with unit scale.

For the kite, AttacherObjects needs to destroy its thread when it is disabled. Otherwise re-enabling it probably spawns a second one. The test disables and re-enables the kite, runs a frame, and expects exactly one object tagged "Thread".

The reset in Interactable_j also sets localRotation instead of rotation, so that a parented item returns to its own orientation. The locker test gets two more clicks at (-3, 0, 0). After that the cup must not be draggable and the locker's y rotation must be about 0.

For the sticky line, I add a check that the first position is zero, next to the existing check on the last one. The prop test names and the clock expectations change in their own files alongside this.